Find All References no longer builds against the updated search and addressing types: the search direction and document-scope values it relies on have new names. Local references should still search only the current document and global references the whole project. Both should look across all of the program rather than only the current routine, so results are complete. Behaviour otherwise stays the same.

For each FindAllReferenceType, the present code builds a search options object. Both branches use FindReplaceActionMode.FindAll, whole-word matching, no regular expressions or wildcards, and the variable name as the find value. The scope they pass is wrong for the updated search framework. Direction is SearchDirection.ForwardMode, the look-at mode is ProgrammingLookAtMode.CurrentRoutine, and the document scope is FindCurrentResource for local or FindAllResource for global. The framework now speaks in terms of Down, CurrentDocument and CurrentProject, so I map the values straight across. Local becomes CurrentDocument and Global becomes CurrentProject, which keeps the local/global split carried by the document mode. I also set the look-at mode to All in both branches. Staying on CurrentRoutine would probably drop references outside the active routine, and the document mode already limits the scope, so a second limit seems unwanted.

The rename touches more than this file. The replace helper's options need the same direction and document-mode values. Its decimal-place check has to use the new word, double-word and long-word size units with the matching namespace import. A key gesture also needs the fully qualified Key type. A test should check that the local options carry CurrentDocument and the global options carry CurrentProject, and that both carry Down, All, FindAll and whole-word matching.